The disk-backed web app store keys apps by name only. When two accounts create an app with the same name, one file silently overwrites the other, and listing apps returns every account's apps. Apps need to stay isolated per account on disk.

Right now `GetApplicationPathOnDisk` builds the path from the app name alone. `GetAppAsync`, `DeleteAppAsync`, `CreateAppASync` and `RegisterMachineAsync` therefore ignore the account: if two accounts both create "disk-app", they share one file. The list method reads every file in `_baseDirectoryPath`. I am prefixing the file name with the account id, as `accountId.appName.json`, and narrowing the list to the glob `accountId + ".*.json"`. That is simpler than adding a directory per account and keeps one flat folder. `RegisterMachineAsync` needs an `accountId` parameter, so its callers still need a look and an update. An edge case to keep in mind is a prefix collision, where one account id is the start of another. The dot separator probably keeps those apart, but only if ids never contain dots.

In the account test, the file assertion now expects `{signIn.AccountId}.disk-app.json`. A second account on the disk leader then creates "disk-app" with port 9001. The test must pin two things. Listing as the first account shows port 9000 and not 9001. Getting the app by name as the first account still resolves.